Decrypting DRDA data loses bytes when input arrives in small or uneven pieces. If a call supplies fewer bytes than a block, the leftover bytes are never kept for the next call. The final call also ignores any trailing bytes that do not fill a whole block. All input bytes should reach the decryptor so that decrypted output is complete and correct.

In the intermediate decrypt path, inLen is the remaining input (after inOff) rounded down to a multiple of blockSize. The whole branch, including stashing the tail into m_extraBytes and setting m_extraBytesLength, runs only when inLen > 0. So when a call brings less than one blockSize of new data, inLen is 0, the tail is never saved, and those bytes vanish. I'll let the branch run when inLen >= 0 so the leftover is always computed and copied. Then I'll guard only the Decryptor.TransformBlock call with inLen > 0, because a zero-length transform is pointless and may not be accepted. Moving the rounding condition or adding a separate early-return path would duplicate the leftover copying, so this split is the smallest change.

In the final path, inLen is also rounded down to whole blocks, which drops any trailing partial chunk. This is the last chance to process data, so inLen should be every remaining byte, inputLen - inOff. I'll update the comment to match. mult is then no longer used there. A test should feed data in pieces smaller than blockSize and in lengths that are not block multiples, then check that the decrypted output matches a single-shot decryption.